The Conexiones module has the same parameter loop and DataTable fill copied into several look-up helpers, including TablaDeProcedimiento. The copies already differ, so a change to how a parameter or NULL is sent has to be made in many places. The helpers should share one path.

TablaDeProcedimiento builds a stored-procedure SqlCommand on Glb_cnnServer. It walks Parametros two at a time, name then value, and turns Nothing into DBNull.Value. It then fills a DataTable through a SqlDataAdapter inside a Using block. TraeTabla, ConsultaAparte and the report reader repeat the same loop, and TraeTabla never disposes its adapter. The closing procedures even pass Nothing through unchanged instead of as DBNull. The shared module is getting a LlenaTabla helper that adds the pairs and fills a table. So this function should build its command, keep CommandType.StoredProcedure, and hand it to LlenaTabla. I don't want yet another near-copy that only differs by command type.

The behaviour has to stay the same. Pairs are read in steps of two, and an odd trailing name is ignored as before. Nothing still goes as NULL, and the command still runs on Glb_cnnServer. A test should call a procedure with a Nothing argument and check that the rows come back the same as today.